The test harness falls short in two places. After a GameCenter (or other network) login, friends are never loaded, and the avatar never gets a message queue, so the Gift/Message tab cannot list or accept gifts sent to the user. Separately, a content "get" finishes without ever showing the downloaded file in the content text field. Wanted: logging in should behave as it does in GServeManager, with friends loaded and the avatar's message queue ready. A completed get should put the file's contents into the text field.

Today ReceiveNotifyUserLogin only records success or failure through SetLogin. The local user's friend list is never requested and GetMessageQueue stays null, so nothing ever polls for gifts. I'll follow GServeManager. On a successful login only, I call LoadFriendListFromServer for that snType. Then I handle the queue. If there is none, I create one with WELBELIX.CreateMessageQueue("Game", GAME_APP_ID, "Avatar", avatar id). If a queue already exists but its recipient differs from the current avatar, I Reset it, which covers logging in as someone else without piling up queues. That needs GAME_APP_ID on TESTGServer to become public. On failure I return early, so a failed login never builds a queue for an avatar that isn't valid.

For content, contentProccessing already notices when the manager goes idle. It clears contentRequested and appends " done". That is where the response can be read: I size a buffer with WELBELIXContentManager.GetResponseLength, fill it with GetResponseData, and convert the bytes to a string one char per byte. Uploads and deletes return nothing, so I only overwrite contentText when the data is non-empty. Otherwise the text the user typed for an upload would be wiped. The catch is that the property only does this when someone reads it. ContentTest in TESTGServer therefore has to read it every frame, or a finished get would never show.

The test should log in through the "Login GameCenter" button and wait until the message queue exists. It then sends a soft-currency gift and waits for the queue's next poll to bring one message. It opens Gift/Message, presses the row labelled with the sender's nick and the gift text, and asserts the queue drains to zero.